The keyword-in-context iterator in the search implementation still holds a raw native list pointer. Its Free reaches into the list's memory by integer offsets and deletes it by hand. This blocks building the search layer without unsafe code, and it keeps the iterator apart from the managed peers the rest of the search proxies now use. I want the iterator to walk the managed keyword-in-context list and work as an ordinary foundation enumerator, so callers can step through windows the same way they step through a doc set. Free must still release the list exactly once.

Today PRFKWICIterator keeps a std.NativeKwicList pointer in _peer, and its constructor takes that pointer. Free runs in an unsafe block. It calls Reset, then casts the peer to an int array. If fields[1] is non-zero, it deletes that buffer through Module1.delete; then it zeroes fields 1 to 3 and deletes the list itself. Last, it nulls _peer so a second Free does nothing. All of that depends on the native layout. The doc set and query response proxies hold managed IRF peers, so this class no longer fits with them.

I will change the peer to com.dalrilia.openkernel.IRFKWICList and have the constructor take one. Free keeps its order. It calls Reset first, so the cached current item no longer refers to the list. Then it calls peer.Clear() and nulls _peer, which keeps the second Free harmless. I prefer Clear over letting the list go unreferenced, because the class comment says the iterator owns the list and releases it in Free.

The class will also implement IXPEnumerator next to System.Collections.IEnumerator, because callers probably drive it the way the tests drive doc sets, with MoveNext and GetCurrent. MoveNext returns false and clears _current when _peer is null or when _iCurrent + 1 is at or past Count. Otherwise it advances _iCurrent and wraps _peer[_iCurrent] in a new PRFKWIC. So an empty list yields nothing, and so does an iterator that has been freed. GetCurrent and the Current property both return _current. MoveNext only works if Reset leaves _iCurrent at -1, and I need to check that Reset does this. The SearchException import is probably unused now and can go.

Other code has to follow. Whatever builds this iterator, probably the query response's keyword-in-context accessor, must now pass an IRFKWICList. PRFKWIC must accept the list's element type, so its constructor needs a look. Tests should cover these cases. Iterating a non-empty list gives exactly Count items, each a PRFKWIC, in list order. An empty list gives false from the first MoveNext. After Free, MoveNext returns false and Current is null. Calling Free twice does not throw.